Across the shot areas, enemies and actions, local GameObject variables are all named `obj`, whatever they hold. That hides intent: in a hit handler you can't tell at a glance whether it is the struck object or something spawned. Each local should get a name that says what it is, with no change in behaviour.

In this bullet-swap area's HitStay, the incoming object is cast to a GameObject called `obj`. The method then checks its tag against m_targetTag and gets its Bullet component. If reflectCount is above zero, it spawns m_changeBulletPrefab at `obj`'s position, copies shotAngle, sets the speed from m_newSpeed[m_difficulty], zeroes reflectCount and calls DestroyEx on `obj`. The name `obj` sits right next to `newBulletObj`, so it's easy to confuse the thing being destroyed with the thing just created. I'll call it `hitObject`, because it is the object that hit the area. Renaming only this local keeps the change purely cosmetic.

The same pattern is in the reflect area and the id-based destroy area, so they get the same `hitObject` name. Other places use role names instead: `effect` for death effects in Boss and Enemy, `weapon`, `target` for FindWithTag results, and `instance` for the spawner. No logic moves, so nothing new needs a test. Existing behaviour still holds: one swap per bullet because reflectCount is reset, and the replacement spawns at the old position. Any check of that should pass unchanged.